When the Updater brings a file forward several revisions in one run, update rows get executed more than once. For example, a target at revision 3 with the file at 5 runs the revision 5 rows in both the pass for 4 and the pass for 5. This forces every update row to be written so it can safely run twice, which is fragile and can corrupt data. Each revision's rows should run exactly once per upgrade. When the revision check is skipped, all rows up to the file's revision should still run, but only once.

Today the revisable path loops i from revLevel + 1 up to revisionFieldInfo.RevisionField and calls UpdateContinueFile for each pass. The query builder appends " WHERE fldRevision >= " plus the pass number to "SELECT * FROM " + UpdaterDBTableName, so each pass picks up its own rows and every later revision's rows too. Rows of the highest revision therefore run on every pass. When IsSkipUpdateRevisionCheck is set, the WHERE clause is left off completely, so every pass loads the whole table. The comments even say the rows "must be safe to run twice". That is the cause of the repeats.

I'm changing the filter so each pass selects only fldRevision = revLevel, which makes each revision's rows run in their own pass. For the skip-check case I still need every row applied, but only once. So when the flag is set the clause becomes fldRevision <= revLevel, and the loop clears IsSkipUpdateRevisionCheck after the first UpdateContinueFile call. The first pass then sweeps everything up to revLevel + 1, and later passes go back to the equality filter. I could instead load everything once before the loop, but that would bypass the per-pass revision recording in tbl_revisions. Clearing the flag keeps the loop's structure intact.

Edge cases: a revision with no rows still returns false and does nothing, as before. Clearing the flag is a side effect on a property that other code may read later, so I still need to check who else uses IsSkipUpdateRevisionCheck. Tests should pin down that going from 3 to 5 runs revision 4 and 5 rows once each. With the skip flag set, they should check that rows at or below the first pass's revision run once, and that later passes run only their own revision.